The AST matcher classes and some node serializers cast every child before handing it to a child matcher or writer. Examples are `(ICompound)`, `(Atom)`, `(ISequence<PyExpr>)`, `as ICompound` and `(PyExpr)`. The children probably already have those static types, so the casts add nothing. They also hide type mismatches: an explicit or `as` cast still compiles where an implicit conversion would be rejected, and it then fails at runtime or passes a null. I want these calls to rely on the declared child types so the compiler checks them. Matching and serialization behaviour must stay exactly the same.

Each matcher has the same two branches. In the `Match` branch, a node such as `PyNamedExpr` or `PyAtomDict` is tested with `is`, then cast, and each child goes to its property matcher through `MatchCompound`, `MatchAtom` or the sequence `Match(0, …)`. Every failure returns early and every success is folded into `finalResult`. In the `MultiMatch` branch, nested `foreach` loops thread `currentResult` through the children. In both branches each child is wrapped in a cast before the call: `(ICompound) PyNamedExprexpr.Expr`, `(Atom) PyNamedExprname.Name`, `(ISequence<PyExpr>) PyExprs.Exprs`. In one of the sibling matchers the optional parts use `c.Expr1.Value as Zenletia.Common.AST.ICompound`, and `Comma` uses `as Atom`.

These casts are probably dead weight. `Expr`, `Dict`, `Tuple`, `BitwiseOr` and the rest are most likely declared as concrete node types that already implement `ICompound`. `Name` and `Literal` are most likely `Atom`s, and `Exprs` is likely already an `ISequence<PyExpr>`. The cost is in what the casts allow. An explicit cast to an interface compiles against almost any non-sealed class type, so if a property's type drifts to something unrelated, the compiler stays quiet and the failure becomes an `InvalidCastException` during matching. The `as` form is worse: it would silently pass null into `MultiMatchCompound`. Without the casts, an implicit conversion has to exist or the build breaks, and that is the check I want.

I will simply drop the casts rather than replace them with `as` plus a null check, or with a helper that validates the type. Either option keeps a runtime path for something the type system can prove statically. I could also tighten the matcher signatures to concrete node types, but that would spread far beyond this cleanup and change the matcher contracts. If dropping a cast makes some call site fail to compile, that is useful information. I will then look at that property's declared type instead of putting the cast back.

Overload resolution is the main edge case. For the matcher calls I expect one `MatchCompound` or `MatchAtom` signature each, so the binding should not change, but I will confirm there are no overloads taking more specific node types. The serializers carry more risk. `ctx.Write((PyExpr)node.Expr)` in `PyNot` and `PyNegate`, and `ctx.Write((PyLambdaParam)node.Name)`, may bind to a generic or type-specific `Write`. If a property's static type differs from the cast type, removing the cast could pick another overload or a different type argument. That could change what is written, or in what order relative to `CreateObject`, which expects `Name` and then `Comma`. I need to check the declared types of those properties against the `Write` overloads before I trust the change.

The same cast pattern appears in several matcher files and in the serializers. The hand-off from each property to its child matcher should look the same everywhere, so I will cover them all together and grep for `(ICompound)`, `(Atom)`, `as Zenletia.Common.AST.ICompound` and similar in the remaining matchers. The `HasValue`/`Specified` presence logic around optional parts stays as it is; only the argument expression changes.

For tests, a clean build is the first real check, because the whole point is that the compiler now validates these conversions. Beyond that, the existing matcher tests should produce the same results. That covers single and multi match on a named expression with both `Name` and `Expr`, the dict/list/set/tuple atom variants, the `Exprs` sequence from index 0, and optional slice parts present on one side only. Round-trip serialization tests for `PyNot`, `PyNegate` and lambda parameters should show byte-identical output and correct deserialization, which guards against a silent overload change.